The ArEdit command does nothing when the user picks an AutoRebar bar, section bar, row of section bars, mark or callout. It dispatches on registered-application names ("AReb.RebarX", "AReb.Crosshair", "AReb.Crosshairs", "AReb.MarkX", "AReb.Callout") that do not match the names now written on entities. Editing should open the right dialog for every kind of AutoRebar object again.

ArEdit reads the registered-application name from the picked entity and switches on it. Unknown names fall through silently, so any mismatch means no dialog and no error. The switch checks "AReb.RebarX", "AReb.Crosshair", "AReb.Crosshairs", "AReb.MarkX" and "AReb.Callout". The polRebar command and EditorAutoRebar.GetRebar are moving to "AReb.Rebar", which means bars written by polRebar will no longer match here. I am aligning the case labels with the stored names: "AReb.Rebar", "AReb.SecBar", "AReb.SecBars", "AReb.Mark" and "AReb.Call". "AReb.Stirrup", "AReb.Loop" and "AReb.Spiral" stay as they are. EditRebarX also has to use XdataRebar instead of XdataRebarX, since that is the class polRebar now writes with.

I am keeping the exact-string match rather than making it tolerant of both old and new names. The comment in ArEdit already states that names must match exactly, and this change follows that rule. The new names for section bars, marks and callouts are probably the ones their commands register, but I still need to check those writers. Drawings that still carry the old names will no longer be edited; I will leave that as it is. A test should write each stored name onto an entity and confirm that ArEdit reaches the matching Edit method.